The parish directory update can leave the local database in a bad state. A full download clears the tables in a separate, already-committed step. If the later writes fail, the directory stays empty or half-filled. The last-download time is stamped at the end of the run, so server changes made during a run are missed by the next changed-only update. Both update buttons can also be started while a run is in progress. Null zip or email values can break updates. The stored date is read using the current culture. The directory should update all-or-nothing, and nothing should be skipped.

Today the directory update opens TelsaLiaConnection and fetches the four lists (sokn, flr, prosti, bisp) from SokneKatalogServiceClient. On a full download that passes the minimum-size checks it calls ClearTables. ClearTables opens its own OleDbConnection from MghConnectionString, deletes five tables in its own transaction and commits straight away. Only after that does the main method read the existing Ids outside any transaction and begin the transaction that covers the four upsert loops. So a failure anywhere in the loops rolls back the new rows but not the deletes. The user is left with a wiped or partial directory, even though the comment says the directory is committed "as a whole or not at all".

My fix is to begin the transaction right after the service calls. I pass it into ClearTables, which uses tr.Connection and no longer commits or closes anything itself. The Id reads run as OleDbCommand objects with that transaction, wrapped in OleDbDataAdapter. With OleDb, any command on a connection that has an open transaction must be enlisted in it, so this is needed and not just cosmetic. The other option the code suggests is to keep the separate connection and somehow undo the clear on failure. But Jet/ACE cannot coordinate two connections, and a second connection would also block on locks held by the first. One shared transaction is the simple and correct answer.

ClearTables still swallows its own errors. That means a failed delete inside the shared transaction leaves the run upserting over whatever rows remain, as the summary already promises. I am not changing that behaviour here.

LastDownload is written as DateTime.Now after the commit. Anything the server changed between the fetch and the commit is then older than the stored stamp and is never fetched again. I will capture the time when the run starts and pass it to WriteLastDownload. Seconds are still dropped by the "dd.MM.yyyy HH:mm" format, which only widens the window by up to a minute, and that is harmless with upserts. Reading back uses DateTime.Parse with the current culture, which can misread the dotted day-first text on another locale. I will switch to ParseExact with the same format string. I also close the registry keys after use.

Other cleanups fall out of the same work. The service client is closed once its lists are fetched in both the zip run and the directory run. Both btnUpdate and btnUpdateZip are disabled alongside btnClose while either run holds the connection and transaction, and re-enabled in finally. Otherwise a second click could try to open TelsaLiaConnection again while it is already open. The sokn Zip and prosti Email parameters lacked EmptyIfNull, unlike their neighbours. A null value there makes AddWithValue produce a parameter with no value, and the command then fails. I give them EmptyIfNull too.

A test should cover the all-or-nothing rule. Force a failure in one of the later loops on a full download and check that the rows in tbPrestegjeld, tbBisp and the others are still there afterwards. It should also check that a run stores the start time and not the end time, and that a stored "dd.MM.yyyy HH:mm" value round-trips under a non-Norwegian culture. Finally, a sokn with a null Zip and a prosti with a null Email should update without throwing.